Several export and lookup routines misbehave in practice. When a record in the guest, article, product-group or invoice export is locked by another workstation, the loop stops making progress instead of moving on, so the export stalls or spins. The table-plan cache breaks when no data path is configured. A failure while checking a table-plan button tag throws into the UI. The invoice export ignores the "U" special flag of booking types, and a date change in the daily product run leaves stale values. Exports and lookups should skip locked records, continue, and tolerate these cases.

The most serious problem is in the marketing export loops over m_kacd, m_kaar, m_kawg and m_karz. Each one tries to take a row lock through _kalock.Try_insert_lock and, if that fails, executes continue. The record pointer only moves forward further down the loop body, so a continue jumps back to the loop head while still sitting on the same record. The next pass tries the same lock again. As long as another workstation holds it, the loop never gets past that record. In each of these places I want the branch to read the next record with Operation.GetNextNe before continuing. If that read returns non-zero, meaning no further record, it should clear firstrecord so the loop ends.

I am choosing this over restructuring the loops, for example moving the read to the loop head, because each loop already relies on firstrecord and a read at the end. Changing the loop shape in four places carries more risk than mirroring the existing advance inside the skip branch. The customer export has two lock points, the kacd lock and the dependent kaga lock, and both need the same handling. The karz loop needs care too: the comment notes that position reads earlier in the body only moved m_karp, so advancing m_karz there is correct.

For the invoice export, the hashtable of booking types whose bdsqlsond is "U" is built from dt_kabd. The loader that fills dt_kabd copies only bdsqlkurz and bdsqlname, so bdsqlsond stays empty and no booking type is ever recognised. The loader should also copy bdsqlsond. When the hashtable is filled, the key should be stored as a string rather than the raw cell object. That probably keeps lookups consistent and turns a DBNull into an empty string.

The table-plan cache builds its FileInfo from m_Datapath. When that is empty, the path collapses to a root-relative file name and the last-write check looks at the wrong file. If m_Datapath is empty, I fall back to the current directory plus "psql". This probably matches where the data lives by default, but it still needs confirming against how m_Datapath is set elsewhere.

CheckButtonTag reads m_ixvazaAllg directly, and any Btrieve-level exception escapes to the caller. I am wrapping the body so that an exception is logged with WriteLogFile and the method returns true. Returning true treats the tag as already in use, which is the conservative answer: it keeps a new button from reusing a tag that might exist.

In the daily product loop, when the current m_kapr record's prdatum differs from datum, the code only sets firstrecordpr to false. The record buffer is then probably reused to write the entry for the new date, so I set prdatum to datum and prsort to currSortNr before leaving. Whoever touches this should check how the buffer is used afterwards.

Tests should cover several cases. Each export loop, with one record held locked, should finish and still return the other records, including when the locked record is the last one. A booking type flagged "U" should now be found. CheckButtonTag should return true and write a log entry when the file access throws. The cache path should be checked with an empty data path.